When a data file is missing or can't be opened, the media library crashes instead of reporting the problem. That includes a missing Data.txt at startup. The program should instead show "Unexpected file error: " followed by the reason, then carry on with the songs it already has.

A second problem: after a file with a bad record is partly loaded, Save writes the partial list back over that file, and every song after the bad record is lost. Save should refuse with "No data to save!" and leave the file untouched. The tests need to hold both behaviours.

Right now the tests accept the crash. The missing-file cases in the save and exit tests assert `ThrowsAny<TargetInvocationException>` around `Load`, so the `StreamReader` failure escapes the form's handler. No test starts the form without a Data.txt, because the `Library` helper always writes the file it is given. The bad-record test checks which songs appear and which messages show, but never what a later Save does to that file. A partial load currently still sets `fileName`, so Save probably overwrites the file.

I'll swap the two throw assertions for `Ui.Answer` with `Ui.Press("OK")`. In the save test I'll check that the single message starts with "Unexpected file error: ". Then the existing follow-up checks still hold: "No data to save!" is shown and no file is created at the missing path. In the exit test I only need the dialog dismissed so that Exit is reached.

For startup, `Library` has to accept null and skip writing Data.txt. The form shows its message during construction, so I'll build it inside `Ui.Answer` and capture it in a local. I'll then dispose it with `using` and check that the message prefix matches and that `Rows()` is empty.

In the bad-record test, after the partial loads, clicking `saveFileMenuItem` should give exactly "No data to save!". The bad file should still start with song D followed by the "T" line of the bad record, which shows the tail survived. I'm matching only the message prefix because the exception text after it varies.